The countdown test that re-delivers a running dispatch push spells out the full ProtoMsg namespace on every message type, module id and message id. That makes the block long and hard to scan. I want it written with the short type names, so it reads like the rest of the test file, with no change to what the test checks.

Right now the re-delivery block names every proto type with its full path: MsgGame_Update_Dispatch_PUSH, MsgGame_Dispatch, MsgGame_Update_PUSH, MsgModule and the MsgGameComponent.MsgId values. This is the push the server sends again mid-countdown. The fix is only about how the names are written, so the simplest route is to drop the ProtoMsg. prefix and let a using directive for ProtoMsg resolve them. I still need to check whether that directive is already at the top of the file and add it if it isn't. I also need to make sure none of these short names, MsgModule in particular, clash with a type in HotFix_Project or in another imported namespace. A clash would make the names ambiguous or quietly bind them to the wrong type. A local alias would also work, but it adds a second way of naming the same types, which is worse than one plain import.

Behaviour has to stay exactly the same. The payload is the same dispatch with llStrart taken from Part(10, 1, 0).DispatchStart. It is wrapped with uiModuleID 10, uiActivityID 1 and DispatchLoad as the message id, and delivered on the SC_Component_Update channel. The test keeps pinning the same points: after ClientHost.Pass(65) the "CD时间" text starts with "00:03:5". After the re-delivery and Pass(10) it starts with "00:03:4", which shows the countdown keeps going rather than resetting.